The shared UI library these controls depend on has been renamed from CASIO_Lib to DORDARIO_Lib, and its Casio-prefixed types now carry a Dordario prefix. The home mission usage button still refers to the old namespace and names, so it no longer builds against the current library. It needs to be brought in line so the project compiles and the button renders as before.

HomeMissionUsageButton currently imports CASIO_Lib and derives from CasioCompoundControl. It holds a CasioShapeView frame and a CasioLabel, and in its theme hook it reads an ICasioTheme from the IBraroVex application. The library now exposes these as DordarioCompoundControl, DordarioShapeView, DordarioLabel and IDordarioTheme under the DORDARIO_Lib namespace, so every reference to the old names breaks. The fix is a straight rename. I keep the frame's BorderWidth and BorderRadius, the label's AutomationId "ATLabel_HomeMissionUsage", and the layout and theme logic unchanged. I could add a type alias or a thin shim that keeps the Casio names pointing at the new types, but that would leave two vocabularies in the codebase. The sibling controls, HomeGuideUsageButton, OpenWebSiteButton and the AlarmButton classes, are being renamed the same way, so a direct rename keeps everything consistent.

Other files still need a look for leftover Casio references. Nested or related names also changed, such as CasioLabelFontFamily, the HELVETICA_NEUE_REGULAR constant reached through CasioLabel, and CasioContentPage. A build of the whole solution is the main check. Beyond that, a UI test should still find the label by its automation id "ATLabel_HomeMissionUsage" and confirm the button looks and behaves as it did before the rename.